The playlist panel gets into bad states. When the tray is selected, the video and picture duration panels are still shown or hidden by item count, which overrides the visibility already chosen for the tray view. Separately, the playlist menu refresh breaks when nothing is selected in the video or picture group list, or when a paste buffer has not been set up. The error is swallowed, and the rest of the UI updates, such as the play button, the menu order state and paste enablement, silently never happen. The panels and menus should always come out consistent.

At the end of the visibility routine, DurationOfHDMV_Video and DurationOfHDMV_Picture are set from videoCount and imageCount, and nothing guards that step. The existing comment says this runs last and overrides every visibility set above. That is fine when a playlist is selected, because an empty playlist should stay collapsed. When m_TrayIsSelected is true, though, the tray branch has already decided what these panels should show, and the count-based step overwrites it. I'll wrap the two assignments in a check on !m_TrayIsSelected so the override applies only outside tray mode. I'll also reword the comment, because "every" is no longer accurate. I'm not touching the visibility logic above; the fix is just to stop clobbering its result.

In the menu refresh, the video branch indexes m_VideoPlayListGroup with VideolstGroup.SelectedIndex, and the picture branch does the same with PicturelstGroup.SelectedIndex. Neither checks for -1. An index of -1 throws, and because the surrounding catch is silent, SetMenuOrderEnableState, PlayListPlay.IsEnabled and the two SetMenuItemEnable calls are all skipped. The simplest behaviour is to treat -1 as a playlist without contents. To do that I'll add a `SelectedIndex != -1` test before each index, relying on && short-circuiting, so hasContents stays false and the disabling still runs. One could instead clamp the index or bail out early, but bailing out would leave stale enable states. This only covers -1. An index past the end of the group list would still throw, and it's probably worth confirming that the list and group collections are kept in sync.

The paste enablement reads CopyPasteContentsArrayList.Count and CutPasteContents.Count, assuming both exist. I'll treat a null buffer as empty, so either buffer with items still enables paste.

For tests, I'd select the tray with playlists holding zero and nonzero items, and check that the duration panels keep the tray-determined visibility. With a playlist selected and zero items, the panel should still collapse. Then I'd set each group's SelectedIndex to -1 and check that play and menu order end up disabled. Finally, with one or both paste buffers null and the other empty or populated, paste should be enabled exactly when some buffer has items.